The lamp flash code in LampBurst uses a local factor called fOlane for how close the lamp sits to the centre of view. The name is unclear and doesn't match its neighbour fClose or the comment beside it, so the strength, hold and fade math is harder to read and tune than it should be. It should get a name that says what it measures. Behaviour must stay exactly the same.

Once the cone and line-of-sight checks pass, the method computes a factor, 1 minus angle over coneDegrees. It is 1 when the lamp is dead centre and 0 at the cone edge. Its comment already says "nearer the centre of view is stronger", but the variable is named fOlane, which is unclear and reads badly next to fClose. This factor feeds three places. It sets strength through the 0.6 plus 0.4 weighting, and it sets hold and fade through their Lerp calls. The comments on those lines describe it in centre terms too: "Dead centre", "Centred and close", "At the cone edge". Renaming it to fCentre makes the code say what the comments say.

This is a pure rename of a local variable. I only need to update its declaration and the three places that use it. Because it is local to this method, nothing outside needs to change. I'm leaving the numbers, the clamping and the BlindOverlay.Flash call as they are. No new test is needed, but any existing test on flash strength, hold and fade for given angles and distances should pass unchanged, and the file should compile with no leftover references to the old name.